When the scene is built in code, the party lobby manager is created without any lobby screen under the canvas, so opening a party lobby has no menu to show. The built scene needs a lobby screen that starts hidden and that the lobby manager knows about.

At present BuildNetwork creates a "LobbyManager" object inactive, adds a LobbyManager component, and activates it right away. Nothing fills in its gameLobbyMenu field. LobbyManager probably expects that reference to be wired up, as an inspector reference would be in an authored scene, so when a lobby opens it would have no menu to show. I want a "GameLobby" object under the canvas, created inactive, that carries a GameLobbyMenu. I assign it to the manager with Build.Set before the manager is activated. That way, if LobbyManager's Awake or OnEnable reads the field, the field is already set. This follows the inactive-build-then-activate pattern that NetworkManager and the prompts already use in this method.

The lobby object itself stays inactive here. Its own part of the build presumably fills in its contents and shows it when a lobby opens, and I still need to confirm that. I also need to check that the field name passed to Build.Set matches LobbyManager exactly, because a wrong name would fail only at runtime. A test should build the scene and assert two things: the manager's gameLobbyMenu is not null, and it sits under the canvas, inactive.